Trimming a contour that contains an arc with a negative radius should keep the cut points on that arc's own side of the chord, just as it does for a positive radius, and keep the signed radius on the trimmed piece. Otherwise the trimmed outline has the wrong shape.

The existing TrimKeepsArcs test covers only a positive radius. A half disc from (0,0) to (10,0) with radius 5, trimmed at 2 and 8, gives cut points at y = 4, and the radius 5 stays on the shortened arc. I have no check yet that a radius of -5, the same arc bulging the other way, gives the mirror result. The intersection step in Trim probably takes the circle root above the chord no matter what the radius sign is. It should instead pick the side the sign gives and carry the signed radius, not its absolute value, onto the new first point.

The lower-half test has to pin down both things. The cut points must sit at y = -4, and the first point of the trimmed piece must keep -5 while the straight segments stay at 0. A simpler fix would take the absolute radius and flip it later, but that loses the sign. The correct approach is to place the circle centre on the side given by the sign and then choose the matching intersection. The point order should mirror the upper case exactly. Cuts that fall exactly on an arc end probably also need a look.